The keypad's rule for when a typed decimal point is accepted is split between an early return and a special case in the main condition, which makes it hard to read and to test. I want one clear acceptance rule, with the same behaviour for points and digits as today.

Today a point key is handled twice. An early return rejects it when decimals are disallowed, or when we are not replacing and the display already holds a point. After that, the main condition lets any remaining point through unchecked, while digits must parse with `NumberStyles.AllowDecimalPoint` under the invariant culture and stay at or below `maximum`. Both routes feed the same update of `display.Text` and `replace`, so I fold them into a single `accepted` flag. For a point, the flag requires `allowDecimal` and that the first '.' in the candidate text is its last character. That covers the replace case (text is just ".") and the append case (no earlier point) without looking at `display.Text` separately. Digits keep the parse-and-maximum check, with `value` now declared inline.

Edge cases a test should pin down: a lone point on replace, a second point being refused, a trailing point such as "10." with no maximum check, the digit after it being checked against `maximum`, and points refused when decimals are off.